Stair kinds are compared as bare integers (0, 1, 3) in many places: the floor-consistency check, stair generation, the stair summary text, drawing and clearance hits. Nobody can tell which number means which layout, and a typo silently picks the wrong shape. The code should name the kinds so these checks read plainly and mistakes show up.

Right now the consistency check in this file compares `(u.Kind == 3) != (v.Kind == 3)` to make sure every floor's stair is a U-turn exactly when the first floor's is. Elsewhere the generator builds the stair with `Kind = 3`, the summary adds the landing length only for kind 3, the drawer branches on 3 and 1, and the clearance code tests 0 or 1. These literals are the only link between creating a stair and reading it back, so I want named values that every site uses.

I'm typing `PgStair.Kind` as an enum named for the layouts (U-turn, straight run, straight run with a turn) rather than keeping an int with named constants. That way the compiler rejects stray integers and every comparison has to spell out its kind. In this file I only swap 3 for the U-turn member, and the comparison stays as it is. Anything that still assigns or compares a raw number, including serialization or old saved data, needs a look, because the values must map to the same shapes as before. A test should check that two floors differing only in U-turn versus non-U-turn still get the "khác tầng 1" error.